The text snapshot that Session builds of the scene writes positions for ants, beetles and wires with its own ad hoc formatting. Ants go through invariant-culture strings, while beetles and wires append raw casted ints that follow the current culture. Each spot also truncates x and z inline. Positions for these three kinds should use the same shared ground-position format as the rest of the snapshot, so that anything reading the output sees one consistent, culture-independent coordinate format.

Right now the snapshot code handles positions three slightly different ways. For each AntController it takes transform.position, casts x and z to int, and converts each with CultureInfo.InvariantCulture. For each Beetle it casts transform.position.x and .z to int and passes them straight to StringBuilder.Append, which formats with the current culture. Wires do the same inside the Wires helper. All three drop y and truncate toward zero. The trouble is drift: the same idea, a position on the ground plane, is written out by hand in several places, and two of them don't pin the culture.

Session already has a Ground helper that takes a position, and I want the snapshot to speak one coordinate dialect. So I'll have ants, beetles and wires all call Ground(transform.position) and drop the local p variables. I could instead add InvariantCulture to the beetle and wire lines. That would fix the culture issue, but it would keep three hand-rolled copies that can drift again, so I prefer the shared helper. Everything else on these lines keeps its current formatting: name, colour, team, health ceilings, state, the "(selected)" marker and the wire's rounded facing angle.

Ground may round or format differently from a plain (int) truncation, for example on negative or fractional coordinates. I still need to check its exact output, because these three lines will change to match it. A test should place an ant, a beetle and a wire at fractional and negative x/z and assert that each "at" segment matches what Ground produces for the same vector. It should also check that the output is identical under a non-invariant current culture.